The main menu test only taps each page button and then checks that one instance of each page component exists. It never proves that a page or popup actually opens, closes again, and leaves the game back on the main menu. The test should check that whole round trip.

Right now MenuPagesAndPopupsOpenAndClose taps "RateAndShare", "About", "Settings", "Help" and "Store" one after another. Then it asserts that Sh.UiRoot holds a single RateAndReview, About, Settings, Help and Store component. That catches duplicate instantiation, but it says nothing about closing, despite the test's name. It also lets later taps land while an earlier popup may still be covering the menu. At startup there is probably a gender prompt up, so I need to tap "GenderOK" before touching the menu.

I'd rather check behaviour inside the loop than count components afterwards. After each tap, Player.FindActive("Close" + page) should return a close button. After tapping it, FindActive should return null, and CONTROLLER.CurrentPage should be "mainmenupage". This relies on every page exposing a close control named by that convention, which I still need to confirm in the scenes. Because the loop asserts that the menu page is current each time, a popup that fails to close stops the test at that page. The HowTo check after the loop stays as it is.